If the game is paused while a tear gas canister is smoking and then resumed, the player can no longer throw the canister back: tapping it does nothing, and it also stops blinking between sorting orders. After resuming, a smoking canister should behave exactly as it did before the pause: it blinks, responds to taps and flies back when returned.

In PauseMenu, each smoking LacrimogenaBehavior gets `lacri.enabled = !value`, so `value` is probably true while paused. The animator branch is inverted. It calls StartPlayback when `!value`, which is on resume, and StopPlayback on pause. StartPlayback puts the Animator into playback mode, so after Continue the canister's animator stays frozen in playback and the "return" animation never runs. That is probably why throwing back seems dead. The fix is to flip the condition, so pausing starts playback (freezing the animator) and resuming stops it. Disabling and re-enabling the component alone does not cover the animator.

There is a second effect of toggling `enabled`. OnDisable stops the behaviour's coroutines, and OnEnable only restarts LifetimeDown when `islifetimeDowning` is set. The sorting-order alternation is therefore lost. I will restart AlternateOrders alongside LifetimeDown under the same flag and update the doc comment to match. A canister that was never smoking should stay untouched, which the shared guard handles.

The test builds a canister by hand and forces the collision with LacrimogenaCollide. It then pauses, taps Continue, and taps the can repeatedly until the animator's "return" bool is set, since taps may not register on the first frame. It asserts that the bool is true and that the can actually moved back in x, proving the animation played rather than just the parameter being set.